Under Mono, editing a date cell in our data grids does not bring up the grid's own date picker with the column's custom format. The base text-box set-up replaces the picker. Date cells need to edit the same way under Mono as they do under .NET.

The date cell's InitializeEditingControl first calls MyBase.InitializeEditingControl, which is the text box cell's set-up. After that it casts DataGridView.EditingControl to WICDateTimePicker and sets Format to Custom and CustomFormat to the cell's Format. On Mono the base set-up replaces the picker, so the editing control is no longer our picker. The cast then fails, or the picker we configure is not the one shown. It fits the other Mono workarounds going into the grid class, such as combo display and value handling and moving the current row after AddNew.

The fix is to stop calling the base method and do the set-up ourselves. Keeping the base call and re-creating the picker afterwards would fight Mono's behaviour. Dropping the base call means the text-box set-up never runs. That probably includes applying dataGridViewCellStyle and the initial value, so I still need to check that the rest of this method sets the picker's value and any style it needs. I'll add a doc comment saying why the base call is missing. A test should edit a date cell and confirm the editing control is a WICDateTimePicker with the custom format and the cell's value.